Cleanup request: inside the async callback that the window dispatcher runs, two script injections store their results in local variables, `g` and `H`. Nothing ever reads these. They are noise in the file and probably trigger unused-variable warnings. The injections themselves should keep working as they do now.

Inside the async lambda handed to `window.Dispatcher.BeginInvoke`, two calls go to `browser.browser.EvaluateScriptAsync`. The first logs 'TorviMex ATPI V.1' to the console. The second installs a `dragover` listener that calls `preventDefault`. Their returned tasks land in `g` and `H`, and from what I can tell those names are never used. They add no behaviour. They only clutter the code, and the one-letter names suggest something might depend on them when probably nothing does.

I'll drop the assignments and keep both calls as fire-and-forget, so the script text and the order of the calls stay the same. I'm choosing not to await the calls. Awaiting would make the lambda wait on each evaluation and might change timing relative to whatever follows. That is a separate decision from this cleanup. I still need to check that nothing further down in the method refers to `g` or `H`. A manual check afterwards should confirm the console message still appears and that drag-over still doesn't open the file.